The paged query in this data-access class builds SQL that SQL Server rejects or mis-pages. Sorting by more than one field repeats the "order by" keyword, and the page filter on ___rn has no ordered row number behind it. Paging should return the right rows for any sort, with TID descending as the default.

Right now the paged query appends " order by [Field] dir," once per requested sort field and trims the final comma. The result is then closed with ") as a where ___rn > … and ___rn <= …". With two sort fields this gives "order by [a] asc, order by [b] desc", which is invalid. Even with one field, the ORDER BY sits inside a derived table, where SQL Server does not allow it without TOP. Paging by ___rn only works if ___rn is a row_number() computed over the requested order. So I'll collect the sort fields into a separate builder as a comma-separated list, using "[TID] desc" when pOrderBys is null or empty. Then I'll wrap the whole query: at the front, a select over row_number() over(order by …) as ___rn, and at the end, the inner query closed as t and the outer one as a. The bounds stay the same: greater than pPageSize*pCurrentPageIndex and at most pPageSize*(pCurrentPageIndex+1).

I still need to check that the start of sql does not already open its own wrapper, or the parentheses will double up. The sibling DAL classes build pages the same way and need the same fix. One of them also compares the direction against Desc while mapping it to "asc", so I'll correct that mapping while I'm there. A test should pin down several things: the SQL text for zero, one and two sort fields; that the first page gets ___rn 1 through pPageSize and the second page the next pPageSize rows; and that the stated direction is kept.